The settings-handling method that applies inspector payloads tracks its progress with four local flags whose names say little: one is called "anyupdates_changes", another "d_stuff_changes", plus "color_changed" and "st_changed". The snake_case names clash with the rest of the C# code. A reader has to rely on the comments above each flag to learn what it guards. Please give these flags clear names that say what they mean: display needs a relayout, title applied, color applied, show-title applied. Behavior must stay exactly the same. A misleading pointer name in the window-string reading loop should get the same treatment.

The method that applies incoming setting keys keeps four local booleans. The first is set whenever a change needs HandleLayout after the loop: slot activation through Item_Active, display title, title color, show title, the custom file, NonSelectedItemsOpacity and SelectedTabID. The second makes sure only the first changed "title_d_N" or "title_d1_N" key is applied, and that key writes both Title_D and Title_D1. The third does the same for the title color keys, and it also decides at the end whether saving goes to SaveHandler on a new thread with a fresh CancellationTokenSource. The fourth guards the show-title keys, and it copies Show_Title_D into Show_Title_D1.

None of this logic is wrong. The trouble is the names. "anyupdates_changes" and "d_stuff_changes" tell a reader nothing. The underscore style doesn't match the camelCase used elsewhere in the method, for example isChanged. Right now the long comments above the declarations carry all the meaning. I want the names to do that job, so I'll use displayChanged, titleChanged, colorChanged and showTitleChanged. The comments can stay, since they explain the subtler rules, like first-key-wins and the save path, that a name can't hold.

I'm keeping this to a pure rename. The code does hint at a bigger cleanup: the three first-key-wins flags follow the same pattern and could be folded into a helper, or the whole switch could be split up. That would change control flow in a long method that is hard to test, and it would mix a behavior risk into what should be a no-risk readability change. So every condition, assignment and branch stays as it is. Only the identifiers change.

A few spots need care. The comment in the color case says a later key "would be dropped while color_changed is true", so it has to name the new flag or it will point at something that no longer exists. Every assignment to the display flag has to be caught: the Item_Active branch, the title, color and show-title branches, the custom-file branch, opacity, and the one-line SelectedTabID case. The HandleLayout check after the loop and the save-path check at the end have to be caught too. Missing any of these would fail to compile rather than misbehave silently, which is reassuring. I still need to check that no field or property in the class is already named displayChanged, titleChanged, colorChanged or showTitleChanged. A local with the same name would shadow it and quietly change what the unchanged code refers to.

The same cleanup applies in the window-string loop in another file. There, a variable named sizePtr holds the pointer read by Marshal.ReadIntPtr and passed to Marshal.PtrToStringUTF8. It points at a string, not a size, so strPtr describes it correctly. Nothing else in that loop changes.

A test should pin down that behavior is unchanged. A payload with several title keys carrying different values should apply only the first changed one to both Title_D and Title_D1. The same holds for color keys, where the value lands in both TitleColor_D and TitleColor_D1. A show-title change should leave Show_Title_D1 equal to Show_Title_D. Any display-affecting key should still trigger HandleLayout, which the comment says comes before UpdateStrip. A color change should still start the SaveHandler thread instead of saving directly.